The tray icon no longer reflects when the client goes offline. The tray controller checks for a "disconnected" connection state, but the client now reports that condition as Offline. So the offline icon never appears, and the last connection error and the pending-update flag are never dropped. The tray should react to Offline again.

The tray controller keeps `_connectionState` and uses it in two places. In the setter it runs on the dispatcher and drops `_connectionError` (and the pending-update flag) when the state is `ClientConnectionState.Disconnected`. In the icon selection it adds 13 to the base index of 2 for that state, and moves on to index 26 when `_sync` has items. The connection-state enum now names this state `Offline`, so both comparisons have to test for `Offline`. Otherwise an offline client keeps a stale error and shows the connected icons. I am keeping the comparisons as they are rather than mapping the value or adding a helper, because the meaning is unchanged and only the name differs.

The enum also gains `Unavailable`, for when no state is known yet after Clear. I am leaving that out of both checks on purpose. It should not clear the error or pick the offline icon, so it falls through to the base index. The other call sites that now import `Welletec.Pilot.Common` probably compare connection states too, and each still needs a look. A test should set the state to Offline and check that the error is cleared and the icon index is 15. It should check that Offline with a pending sync gives 26, and that `Unavailable` behaves like neither.